Passwords are currently stored as plain Base64 of the text, so the employee listing can decode them and hand them back to clients. They should be stored as a salted one-way hash. Existing accounts must still be able to log in and change their password. Several smaller faults in the same model need fixing too. The welcome email swaps the Play Store and App Store images. Editing an employee resets their commencement date to today. The employee sync timestamp is only found when its row ID is 1. Profile images are not released after saving. Failures in user creation and manager import are swallowed without any log.

Login and change-password both encode the typed password with `common.EncodePasswordToBase64` and compare the result for equality with the stored column. That only works while encoding is deterministic. I'm changing the shared helper to produce "salt:hash" with a random salt each time, so two encodings of the same password no longer match. Comparison has to go through the helper's `VerifyPassword`, which re-derives the hash from the stored salt. It also falls back to comparing against Base64 of the password when the stored value has no salt separator. That fallback lets existing rows keep working until their owners next set a password.

In the login path I pass `VerifyPassword` straight into the `FirstOrDefault` over `getAllEmployee()`. That collection is probably already materialised, since it builds view models, but I still need to confirm it isn't an `IQueryable` that EF would try to translate. Change-password queries `frontDB.EmployeeDetails` directly, so EF can't translate a call to a C# method. I narrow by `userID` in SQL, call `AsEnumerable()`, and verify in memory. The new password keeps going through `EncodePasswordToBase64`, which now returns the hashed form. I considered hashing the input and comparing in SQL, but the salt lives in the stored value, so that can't work.

The employee listing maps `Password` with `DecodeFrom64ToPassword`. Hashed values can't be decoded, and decoding them would give garbage. The listing should return an empty string instead. `DecodeFrom64ToPassword` itself can stay for now; other callers still need a look.

The rest are small, independent fixes in the same model. In the welcome email, `$$PlayStore$$` gets the app-store image and `$$AppStore$$` gets the play-store image, so I swap them. The update path sets `datCommenced` to the current AEST time on every edit. It should take the incoming `stgEmployee.datCommenced` when it is supplied and keep the existing value otherwise. The sync bookkeeping filters `LastSyncDetails` on both `ID == 1` and `SyncFor == SyncEmployee`. That silently does nothing unless the employee row happens to have ID 1, so filtering on `SyncFor` alone is the intent. `Base64ToImage` returns an `Image` that is saved and then left undisposed, holding a GDI handle and possibly the file. Wrapping it in `using` fixes that. The empty `catch (Exception)` blocks in `createUser` and in the manager import loop get `LogHandling.ErrorLog` calls. Behaviour stays the same: create still reports failure and the import loop still continues. Failures just become visible.

Edge cases for verification. A null stored password splits to one part and falls into the legacy comparison, so it matches no typed password, since null never equals the encoded string. A null typed password is treated as empty. A stored value with more than one colon is also handled by the legacy path, since the split doesn't give exactly two parts. A malformed salt in a two-part value would throw from `FromBase64String`. In login that lands in the existing try, and in change-password it lands in its own try.

Tests should pin down several behaviours. A legacy Base64 row still logs in, and a wrong password does not. After change-password the stored value is in salted form and the new password verifies. Encoding the same password twice gives different strings that both verify. The listing returns an empty `Password`. Updating an employee without a commencement date keeps the old one. The welcome email maps each store placeholder to the matching image.